ItemDesc, the item tooltip, still fetches ResourceManager, LayerManager and BrodcastManager through the old Singleton accessor and asks for LayerType.TipsLayer. The managers have moved to the MonoBehaviour-based singleton and the tooltip layer has been renamed, so this file no longer compiles. The tooltip has to build and show exactly as it did before.

Among other steps, the ItemDesc constructor right now does four things. It finds "CanvasCamera". It creates the Item_Desc prefab through Singleton<ResourceManager>.instance.CreateGameObject. It puts that object on LayerType.TipsLayer through Singleton<LayerManager>. It registers an OutsideClick callback on Singleton<BrodcastManager> that hides the tooltip. The new UI code (UIBase, BGMItem) reaches ResourceManager and BrodcastManager through MonoSingleton<...>.instance, and the rest of the project is moving the same way. The plain Singleton accessor and the TipsLayer name probably no longer match those managers, so this file breaks.

I am only switching the three accessors to MonoSingleton and changing the layer to TipLayer. The call arguments and behaviour stay the same. ItemDesc keeps its own static instance, and the OutsideClick handler is still registered once in the constructor. I am not porting ItemDesc onto UIBase; that would change when and how it gets built. I still need to check that LayerManager actually defines TipLayer. Since the managers are now MonoBehaviours, they must be reachable when ItemDesc.instance is first accessed. A test should confirm that the tooltip is created hidden, appears on the tip layer, and hides on an OutsideClick broadcast.